When a VARIA-E pump configuration finds the link disconnected and restarts the device, the app can hang: the restart blocks the main thread, but it needs that thread to finish, so the wizard never moves on. The restart should run without freezing the UI, and the wizard should carry on once the link has settled. The UI tests around this flow also need to match what a user actually sees. They should wait until the page is really ready after connecting, leave the wizard the way a user would after sending the mail, and only use Disconnect once the menu offers it.

In the pump configuration view model, when the new device's status is Disconnected, the code gets the restarted device through Task.WhenAll(_bleManager.RestartTheDevice(result)).Result[0]. That blocks the calling thread. If the restart's continuation needs the main thread, this deadlocks. The method is already async, since it awaits Task.Delay(2000) straight afterwards, so the right fix is to await RestartTheDevice directly and keep the 2 s settle delay. Any wrapping trick that still blocks would keep the same hazard.

Once the restart really runs asynchronously, the test helper's timing is off. It waits for CurrentPage to be T with Dialogs.LoadingText == null as one condition. The page can appear before the loading dialog for the restart shows, so that check can pass too early. I'll split it. First I wait for the page. Then I give the loading dialog up to 2000 ms to appear, without asserting, because it may be too quick to catch or may not be shown. Finally I assert that it is gone within 30000 ms. That covers both the case with a dialog and the case without one.

Two other test steps need tightening. After the mail assertions, the current wizard page has to be finished again with InitialStartup_Wizard_Finish. The test should then wait until CurrentPopup is a DialogAlert before tapping PumpConfiguration_Wizard_Popup_Finish_Done, rather than assuming that popup is already up. In the manual disconnect path, the hamburger menu's Disconnect label probably shows up only once the connection state updates. So before TapMenu I wait until Ui.Find locates a Label with Hamburger_Menu_Disconnect text in the MasterDetailPage master. Together these should pin down that the restart finishes, that the cockpit then shows pump number 5 with the nominal value's unit, and that disconnecting works.